Fetching a leaderboard page through the ranks fetcher currently does nothing. Fetch and StartFetch are empty, so callers never get ranks back and no board is remembered. Requests should load the asked range from the social service and hand the ranks to the caller. Boards asked for in quick succession should each get their answer.

Right now Fetch takes an id, a starting rank, a count and an optional callback, then drops them all. StartFetch is empty too. Because the callback never fires, any screen or test waiting on ranks just hangs. SocialControl.Instance.LoadScores already accepts an id, a rank range and an async callback, so the fetcher only has to feed requests into it. I want the loads to run one at a time rather than in parallel. Requests go into a list of LeaderboardInfo entries. StartFetch pops the front entry and, when its callback returns, stores the result in a dictionary keyed by board id and calls itself again. That way overlapping calls cannot race, and each board's entry holds the ranks from its most recent load.

The queue and dictionary are static, so I create them lazily on first use. An isRunning flag makes sure only the first Fetch starts the chain. When the list empties, the flag clears so a later Fetch starts it again. The onFetched callback is optional, so I invoke it null-safely.

A test should report a score, fetch ranks 1–10 for that board, and check two things: the single returned rank carries the player's name, rank 1 and the reported score, and the ranks' own entry for the player matches that score.